The two RestResponse.Create factory methods assign the new object to a local variable and then return that variable right away. This adds noise without purpose and trips the "unnecessary assignment before return" style warning. The wanted outcome is code that returns the value directly, as elsewhere in the codebase.

Both Create overloads build a RestResponse with an object initializer, store it in a local named result, and return that local on the next statement. The overload that takes an HttpResponseMessage fills StatusCode, Headers, ResponseUri and Content, where Content is awaited from ReadAsStringAsync with ConfigureAwait(false). The overload that takes a request and an HttpRequestException fills ErrorMessage, ErrorException and ResponseUri. The local adds nothing. It is never inspected, changed or logged. So I return the initializer expression directly, which keeps each property assignment and the await exactly as they are.

This is the same cleanup I'm making in GetString, GetUserLoginFromId, DequeueAsync and the Swagger name resolver, so the style stays consistent. Behavior does not change. The exception overload is still marked async with no await, and that probably still draws a compiler warning, but that is out of scope here. Existing tests on these factories should pass as they are, and no new test is needed.